When the common TestComplete tasks return the not-ready state that means the open Jalralor files must be closed, AU2x6302 skips that cleanup: it only closes the files on a Ko result. Files stay open after the unit. The cleanup should run for the right state, matching the other units.

Today, after CommonTasks, any non-Ok result enters the error branch. Inside it, CloseAllFilesInJalralorFolders runs only when ReadyState equals EnuReadyState.Ko. If that close fails, FinTrace runs and the method leaves early. The state that actually calls for closing the files is probably None, not Ko. In that case the close is skipped and the files in the Paths(Resources) and template folders stay open. So the test is on the wrong enum member. A broader fix, such as closing on every non-Ok state, would change behaviour for states that are meant to return without the close. The fix is to compare against None and leave the rest of the branch alone.

Once that is done, a Ko result no longer triggers the close. It follows whatever non-close path the method takes for other non-Ok states. The same check appears in many other AU2x units: 8521, 6501, 8313, 8510, 6416, 8116, 6114, 8320, 8316, 8403, 6513, 8501 and 6105. All of them need the same switch. AU2x8516 even tests for Ok inside a non-Ok branch, so its close can never run. Tests should pin down three things. CommonTasks returning None calls the close. Ko does not. When the close itself fails, its state is returned early.